When the user presses Zurück, the previous page reappears, but its advice text is lost from the printable output. The closed page's text stays instead. Going back should leave each page's own text in the print parts, so the printout matches the pages still visited.

In the back navigation, the current form is closed and nulled, and m_nLastVisited is decremented. The previous form is shown, and only then is PrintPart cleared. At that point the index already points at the previous entry. So the page we return to loses its text, and the closed page's PrintPart stays in the array. The comment says "Remove last printpart data", but the clearing happens at the wrong index. The fix is to clear PrintPart on the closed form's entry before the decrement, right next to the line that nulls VisitedForm, and to leave the close/decrement/show order as it is.

The existing test already clicks btnZurueck page by page and checks App.Page. I will extend it so that after each step back, App.Parts ends with the htm of that page. I will look up that htm through forms and files and rename the test to match.

One edge case is the step that returns to frmRaucherProfil. Whether that form has a print part of its own still needs a look.